In the main window's fields-panel visibility logic, the three field zones use inconsistent local names. Zone 2's flag is descriptively named `isFieldsZone2Visible`, while zones 0 and 1 use terse `zone0` and `zone1`. Reading the method, it is not obvious that these are visibility flags or that the three are parallel. I'd like the zone 0 and zone 1 flags named consistently with zone 2, so the method reads uniformly and is easier to maintain. Behaviour must not change.

The method computes a visibility flag for each fields zone. For `Fields0` and `Fields1`, the flag is true when `FieldsSource?.Fields` is non-null. For `Fields2`, the source and field list must both be non-null and contain at least one item. These flags feed `areFieldsVisible`, which also requires `_state == MainWindowState.Navigator`. All of them are forced false when `SystemVariables.FieldsPanelRefresh` is off and `GlobalContext.Instance.IsScanning` is set. The flags then drive `Helper.SetVisibility` for each zone and the reset blocks that call `Set(null)`, `Create()` and clear `FocusedItem` on hidden zones. The only problem is readability: `zone0` and `zone1` sit next to `isFieldsZone2Visible` and don't say what they hold.

I'll rename `zone0` and `zone1` to `isFieldsZone0Visible` and `isFieldsZone1Visible`. That matches the existing zone 2 name instead of shortening zone 2 to match the others, because the long form says what the boolean means. I won't restructure anything else. I'll leave the differing null checks alone: `?.` for zones 0 and 1, an explicit chain plus `Any()` for zone 2. The comment already documents that the rules differ on purpose, and unifying the expressions could blur that. The `== false` comparisons also stay as they are, so the edit remains a pure rename.

The locals are only used inside this method, so the work is every occurrence here: declaration, the `areFieldsVisible` expression, the scanning override, the two `SetVisibility` calls and the two reset conditions. Missing one would leave a compile error rather than a silent bug. No tests should need changes. Any existing coverage of zone visibility during scanning and outside Navigator state should keep passing unchanged.